After a restart, the new-player guide resumes at the step index saved in the middle of a group. That can leave the player partway through a sequence whose earlier steps set up the screen, or point at a stale step. Guide progress should persist only per group, and a restart should always resume at the start of the saved group.

Right now Init restores the group from GroupKey and then sets step from StepKey. Save writes both values. The group id goes in, or -1 when group is past the end of groups. Because step is restored on its own, a restart can drop the player mid-group. The earlier steps of that group may have opened windows or played dialog that the current step relies on, and none of that happens again. If the groups change between versions, the saved index may also no longer match the group's childs. I'll stop saving and loading the step, remove StepKey, and let the group be the only unit of progress. The summary comment should then say that a restart resumes at the group's first step.

I still need to check that SetGroup resets step to 0, because Init will no longer overwrite it afterwards. Players who already have a newGuideStep value keep it in storage, but it is simply never read again. A test should save a group partway through, re-init, and confirm that step is 0 and the group id matches.